A pane that follows the selection of the panes it listens to cannot report what that selection is. Asking it for its current selection gives nothing useful, so code (such as tabs that refresh themselves) cannot learn which item the pane is showing. It should report the selection it last accepted.

ViewPaneWithEvents reacts to selection commands from the panes it listens to. It first asks WillChangeSel whether to take the new selection, then calls ChangeSel. The selection is passed through but never kept. The base class exposes an overridable CurSel, and this class does not override it, so callers cannot ask the pane what it is showing. Other work, such as the breakdown sheet refreshing when its item list changes elsewhere, probably needs that answer.

I will keep a private ItemSel field and override CurSel to return it. I will set the field only after WillChangeSel agrees, and just before ChangeSel, so a refused selection never becomes the pane's current one. Storing it in one place, rather than in every ChangeSel override in subclasses, keeps them all consistent. Until the first accepted selection, CurSel returns null. If ChangeSel throws, the exception is logged and the field still holds the new selection. A test should check three things: CurSel is null at start, a refused selection leaves it unchanged, and an accepted one is returned.